Under Mono, when the last MDI child window is closed, whether through closing the active view or through the bulk-close path, the menus and status bar keep showing state for a window that no longer exists. They should reset to the no-document state, as they do on other runtimes.

At present, closeActiveView detaches the form by setting MdiParent to null, disposes it, and then resumes layout. The other close routine loops over the forms and disposes them before ResumeLayout(false). Both rely on the MdiChildActivate event to drive activeFormChanged, which updates the menus and status bar. Mono does not raise MdiChildActivate when the last child goes away, so nothing triggers the refresh, and the UI stays stale.

The fix I want is narrow. After the disposal, in both places, if ActiveMdiChild is null, I call activeFormChanged directly. The null check keeps me from doing a redundant update when another child is still active, because in that case the event probably still fires normally. Subclassing or hooking deeper events would be heavier for little gain. On runtimes that do raise the event, the update may simply run twice, which should be harmless. A test should close every child through each path and then assert that the menus and status bar reflect the empty state.